The UI fields that show a floor layer subarea's quantities get their values from the wrong calculations. The quantity-type area, quantity-type volume, area-from-sides and layer-perimeter definitions are tied to the whole floor layer's surface, volume, side-area and circumference calculations, not to the subarea's own. A subarea therefore shows layer-level numbers, and the floor's totals cannot be trusted to add up from its parts. Each subarea should show its own surface, volume, side area and circumference, so that the floor's surface and volume come out right when summed from its layers.

In this block, each UI field definition is a new BrxFieldDefinitionDataDouble paired with a BrxFieldCalculationData from getFieldCalculationData. When that lookup is not null, the calculation's ParentFieldDefinitionData is set to the new definition. The area and volume lookups use the kNumericalQuantity type, and the side-area and perimeter lookups use kNumericalQuantityExt. The definitions are variables such as rxuiQuantityTypeArea, rxuiQuantityTypeVolume, areaFromSides and layerPerimeter, which look like they belong to the floor layer subarea group. But the Fields keys passed in are kBbiFloorLayerSurface, kBbiFloorLayerVolume, kBbiFloorLayerSideArea and kBbiFloorLayerCircumference, which are the plain layer fields. The likely cause is that this block was copied from the layer definitions and the keys were never switched over.

The fix is to point each lookup at the matching subarea key: kBbiFloorLayerSubareaSurface, kBbiFloorLayerSubareaVolume, kBbiFloorLayerSubareaSideArea and kBbiFloorLayerSubareaCircumference. I keep the calculation types as they are, because the kind of quantity does not change, only whose value it is. There is a second problem besides the wrong numbers. The parent is set on whatever object getFieldCalculationData returns, so with the layer keys this block probably re-parents the layer's own calculations to subarea definitions, and that could break the layer fields as well. Still, I should check how getFieldCalculationData shares instances before I rely on that.

This is part of a wider cleanup of subarea quantities. The German VOB subarea fields for floor and wall are registered under kInternational and need to move to kDeu. The wall subarea field group is registered under kUiGroup and needs to use kBbiWallLayerSubarea. The floor managers process computed floor data with kRemoveOverrides, and the wall managers use kCalculateFieldValues. Neither one rolls layer quantities up into the element. I expect to switch the floor managers to kElement2Quantity and the wall managers to kProcessQuantity, but I need to confirm that those process types really sum the layer values.

A test should pin down the roll-up. The existing p008 test already checks subarea values of 150 wall volume and 450 floor surface and volume. I'll add checks on the parent elements: wall kArea 300 and kVolume 150, floor kSurface 450 and kVolume 450, each to six decimal places. That shows the element totals now come from their layers.